A double click on a request row in the prescriptions grid opens the edit flow even for users whose role hides the edit button. That lets them reach an action their role is not meant to show. A double click should open a request only when the edit button is available to the current user.

Today dataGridView1_DoubleClick calls toolStripButton_PrescriptionEdit_Click unconditionally. Its own comment says it does this "even when that button is hidden" for the current user. So a role that hides the edit button still reaches editing through a double click. The fix that matches the button's intent is to check toolStripButton_PrescriptionEdit.Available before forwarding the click. I use Available rather than Visible because it reflects whether the item is really offered in the tool strip, whatever the parent form's state. I also want the handler to follow whatever the role setup already decides, not to repeat the role check from UserType. Putting a second role test in the grid handler would drift from the button logic. I reword the comment to match the new rule.

For the test, after the existing scenario I set ClassPubVars.UserType to 2, a role that probably hides edit. Then I open FormPrescriptionsPreparations, select a row in uC_Prescriptions0 and raise OnDoubleClick. Under a ModalCloser, no dialog captions should appear. That pins down that nothing opens by a double click for such a user.